When a player buys 元宝 through the pay dialog, the order passed to the payment SDK reports the undiscounted amount as its price. The price the player is charged and shown should be the discounted amount, so that discounts actually take effect.

Right now the purchase method fills in `orderInfo` with the count, an extras string, the callback URL, a quantifier and a description. It sets `orderInfo.price` from `scale`, the same value that goes into the `scale=` field of `extrasParams`. So whatever discount applies to this purchase never reaches the price the SDK charges. The fix is to set `orderInfo.price` from `discount`. That value is probably computed earlier in this method, or in code that changes alongside it, and I still need to confirm it is in scope here and already in the unit the SDK expects for price.

I am leaving `extrasParams` alone. It still carries `scale`, and the server side may rely on that field, so changing it is a separate question. The count and goods description are not touched either. I still need to check whether the alert branch or anything else displays a price that should also use the discounted value. A test should show that `orderInfo.price` equals the discounted amount while `extrasParams` still reports `scale`.